The compiler reports warnings for locals that are assigned but never read, such as the stored best score in ReportProgress. The game-over analytics code also keeps short-lived temporaries for values used once. The goal is to clear that noise and simplify the code, with no change in behaviour.

ReportProgress reads "bestScore" + mode from PlayerPrefs into currentBestScore, but every achievement call after that works from lastScore, so the local is never used. I can drop the read. A PlayerPrefs.GetInt with a default has no side effect, so nothing depends on it. In GameOver, dotxScore and screenState are each used exactly once when building the Analytics.CustomEvent payload. Inlining DotScore() and the "game_over" literal keeps the event name and keys the same. DotScore() still runs once inside GameOver, but now within the dictionary initializer rather than before it. The one thing I would check is that DotScore doesn't rely on being called before its entry in the dictionary initializer.

The screenshot-sharing helper has the same problem: length is computed from bytes.Length and never read, so I'm removing it too. I won't write new tests for this. A check should confirm the build no longer raises these unused-variable warnings and that the game_over event still sends score, dots, stars, version and death.